The set-config dialog reports errors to the client dialog service by passing a bare `3` as the dialog type. Someone reading the code cannot tell that this means "error" without looking it up. The local holding the old save directory's subdirectories is also named with a cryptic abbreviation. I want this dialog's error reporting and folder-move code to say what it means, in line with the readability cleanup going through the other view models. The dialog should look and behave exactly as it does today.

When the chosen burn-file folder cannot be created, or when moving the existing subdirectories out of `Global.BurnFileSavePath` fails, `SetConfigDialogViewModel` calls `_clientDialogService.Show` with the message, "错误", "确定", an empty string, `false`, and the literal `3`. That last argument is the dialog kind, but nothing at the call site says so. The move step stores `Directory.GetDirectories(Global.BurnFileSavePath)` in `dires`. It moves each entry into `FileName` only when the list is non-empty and the full paths, with trailing separators trimmed, differ under a case-insensitive comparison.

I'll replace the `3` with `(int)ClientDialogEnum.Error` and bring in `RALNOVIA.UpdateAssistant.Base.Api` for the enum. I'm keeping the int parameter rather than changing `Show` to take the enum. Changing the signature would ripple into every caller of the service, which is more than a naming pass in this file needs. Before I rely on the cast, I need to confirm that `ClientDialogEnum.Error` really has the value 3. If it doesn't, the dialog would quietly switch to a different kind. I'll also rename `dires` to `directories`.

After both changes, the path comparison, the early return after a creation failure, the move loop, and the final assignment of `Global.BurnFileSavePath` followed by `RequestClose` with OK all stay exactly as they are. A check should confirm that a failed move still brings up the error-style dialog with the exception message, that the path is still updated, and that the dialog still closes. If I pick the same folder again, allowing for a trailing separator or different letter case, nothing should move.